Each UI test area sets up its device connection through its own helper: records and erase use RecordsHome, settings uses SettingsHome, matrix and trip use MatrixTripHome. Each helper has its own way of reading and writing relay registers by path. I want one shared setup that every area uses, so the tests stay consistent and are easier to maintain.

The records tests call RecordsHome.Open(relay.Path) before tapping into a page, and check counter registers with RecordsHome.ReadRegister(relay.Path, register). Nothing holds that Open, so its setup is never scoped or torn down the way SettingsHome and MatrixTripHome are through using. The gone-relay case opens a path whose relay has already been disposed, and that must still work. A disposable DeviceHome, built from a relay path and held with using, gives one lifetime model for every area. Register access fits best on the relay itself, as relay.Read and relay.Write, instead of static helpers that take a path. The shared TapThrough then lives on DeviceHome.

The erase case that has no device used deviceAvailable: false. It becomes new DeviceHome(null). The relay is still started so that register 2050 can be checked to stay at 0. That means DeviceHome has to accept a null path and treat it as no device. In settings, home.Open becomes a local Open(home, ...) helper. The old homes, and probably their static ReadRegister and WriteRegister helpers, can go once every caller has moved. I still need to check the other callers. The tests should keep pinning down the same things: counter values, erase flags, the saved setting registers, and the matrix words.